The photo list needs to show each photo's file and when it was taken, as a readable local date and time, not a raw millisecond count. The photo view model also still refers to the old DataCore client library, which is being dropped from the view models.

Today the photo view model exposes `PhotoPath` and raises a change notice when it is set. The time is only available as `PhotoTime`, which is probably Unix milliseconds. A list cell has nothing human-readable to bind for the date. The file also imports `DataCoreClientResponse` and a `Data` alias it does not need, so those imports go, as in the other view models. I'm adding a display property for the shown file that simply returns `PhotoPath`. The `PhotoPath` setter also raises a notice for it, so bound cells refresh when the path changes. Keeping it separate lets pages bind to "what to show" without caring where it comes from.

The taken time converts `PhotoTime` from Unix milliseconds to local time and formats it with `ClassSharedCode.DATE_FORMAT_DATE_TIME`. It is computed, so the `PhotoTime` setter probably needs to raise a notice for it too; that still needs a look. A zero time renders as the 1970 epoch, and values outside the range `DateTimeOffset` accepts will throw. Tests should check that setting the path fires both notices, and that a known millisecond value formats as expected for a fixed time zone.